In the repository methods that seed default data, CreateDefaultLists and CreateDefaultEventsList, the parsed JSON objects have cryptic local names (ji0, ja0). These names say nothing about their contents, so the methods are harder to read and maintain. Give them descriptive names without changing behaviour.

Both methods parse the incoming json string with JObject.Parse and then loop over a child collection. CreateDefaultLists walks the "Lists" children and pulls out ContentId, Title and Hint while keeping an index counter. CreateDefaultEventsList walks the "Events" children and reads ContentId. The parsed roots are held in locals called ji0 and ja0, and the meaning of those names is unclear. "ja0" even suggests a JArray, though the value is a JObject.

I'll rename each local to describe what it holds: defaultLists in the first method and defaultEvents in the second. I'll update each local's only use, the indexer in its foreach. This is purely a rename. The parsing, the keys looked up, the index handling and the loop bodies all stay the same. The variables are local, so nothing outside these methods needs to change. No new test is needed beyond confirming that existing seeding still produces the same lists and events.